Several local variables across the app have misleading names. In the GET helper, the HttpResponseMessage is called `client`, so it reads like the shared HttpClient. Rename such locals so readers don't confuse the response with the client. Behavior must not change.

In the GET path, `sharedClient.GetAsync(requestaddress)` returns an HttpResponseMessage that is stored in a local named `client`. The next line reads `client.Content.ReadAsStringAsync()`. The name suggests an HttpClient, and `sharedClient` is right beside it. That makes it easy to think the code reads content off the client, or that the call disposes or reuses it. I rename the local to `response`, which matches the name the POST caller in the correction page already uses for the same type. The body is still returned whatever the status code, as the existing comment says, so the logic stays as it is.

This is part of a wider naming pass. Elsewhere, `args2` becomes `requestContent`, and the photo-stamp locals (`objdate`, `mystr`, `texttall`, `rectwhite`) get descriptive names. The unused `lastday` goes away. The local is scoped to this method, so nothing outside it should change. A test only needs to confirm that the GET still returns the body string unchanged.